On the room data form, the internal temperature box is wired to `C_Ambiente.TemperaturaP`. Its neighbour, the internal relative humidity box, uses `UmiditaRelativaPi`. The temperature box should read and write the room's internal-point temperature under the same `...Pi` naming. Editing the box should then update that value, and opening a room should show it. This matters because the internal temperature and humidity describe one point, and the form must stay in step with the room class so that it builds and handles both values the same way.

In `FrmDatiAmbienti` the text-change handler dispatches on the sender's name. For `TxtTemperaturaI` it parses the text with `Single.Parse` and assigns the result to `C_Ambiente.TemperaturaP`. When the boxes are filled, that same member is compared with `ValoreErr`, and the box is blanked unless the value is above that threshold. The humidity box right beside it uses `UmiditaRelativaPi`, and the immersion temperature uses `TemperaturaPIm`. So `TemperaturaP` is the odd one out. The room class probably exposes the internal temperature as `TemperaturaPi`, and the old name either no longer resolves or refers to something else. Other forms are being moved to the same kind of member names at the same time, such as `CodiceLavoro` and `RendimentoUmificazione`.

I am not adding a compatibility alias on the class. Instead I point both the write path and the display path at `TemperaturaPi`, so the form uses the class's own name for the internal point, consistent with the humidity box. Both places in this form have to change together. If only one changed, the form could display one member while writing another. I still need to search the rest of the project for other readers of `TemperaturaP` on the room class and decide whether they should move as well.

The parsing and threshold behaviour stay as they are: `Single.Parse` still follows the current culture's decimal separator, and a value at or below `ValoreErr` still shows an empty box. A test should type a value into `TxtTemperaturaI` and check that `TemperaturaPi` holds it. It should also load a room whose `TemperaturaPi` is above `ValoreErr` and confirm the box shows that value, and load one at or below `ValoreErr` and confirm the box is empty.